The voucher-generation form still uses the older services and dialog helpers: the old task and service calls, the dialog factory for progress and alerts, and the old message field on the user exception. The rest of the app is moving to the current services API, including the payment-profile form. This form needs to work against that same API so the app builds and behaves consistently. The user-visible behaviour must stay the same: a progress dialog while the voucher is generated, then a success or error message, after which the form closes.

Today the click handler builds a VoucherProgressOperation and shows a progress dialog from DialogFactory. On failure it reports through DialogFactory.CreateAlertDialog and sets DialogResult.Cancel. On success it reports the same way and sets DialogResult.OK. Inside the operation, the request starts from Program.Services.GenerateVoucher in the constructor, and the completion delegate is attached with Callback. The error text comes from strMessage on FenrorixServicesUserException. The payment-profile form is already moving to Program.Services methods with OnCompleted and Synchronize, so this form probably stops building once the old service surface goes away.

I am keeping the structure and swapping only the API touch points. ProgressDialog is constructed directly with the same operation, title, text and flag. Alerts go through MessageBox.Show with this form as owner. The voucher request becomes Program.Services.Purchase, and the completion hook becomes OnCompleted. The exception text is read from the standard Message property. I could have reworked the operation or the dialog flow, but that would risk changing behaviour. The only goal here is to stop depending on the old helpers.

The ordering inside the completion delegate stays as it is: Failure is set from _progressTask.Error before _isComplete. That keeps Complete-implies-error-readable intact. The comment above the error line still names strMessage, so it should be updated to match. I still need to check that Purchase returns Task<int>, the type this code expects. A test should pin four things. A FenrorixServicesUserException shows its Message. Any other error shows "Unknown Error" and ends with DialogResult.Cancel. Success shows "Voucher Generated successfully" and ends with OK. Each operation instance issues exactly one request.